MainForm still declares a set of private flags for the old Cloud switch button: one each for the Cloud, iPad, iPhone, PB, SCM and SP panels. They look like leftovers that nothing relies on. Drop them so the form's state shows only what it actually tracks.

MainForm keeps six private Booleans, _bDisplayCloudView, _bDisplayIpadView, _bDisplayIphoneView, _bDisplayPBView, _bDisplaySCMView and _bDisplaySPView. All start as False, under a comment saying they belong to a Cloud switch button that shows the Cloud product panels. As far as I can tell, panel visibility is no longer driven by these fields, so they are probably dead state. That misleads anyone reading the form about how the views are switched. I could keep them and wire them back up, but nothing suggests a need for that. Deleting them is the smaller, clearer step.

Since they are Private, any remaining use would be inside MainForm's partial class files. I still need to search every part of the partial class, including designer code, for each name before removing them. The build is the real test: it must compile with no missing-identifier errors, and switching between product panels should behave as it did before.